Signature verification for simple web tokens compares the expected and supplied signatures with an ordinal string comparison, which returns as soon as the two differ. The comparison should take the same time however much of the signature matches, and still give the same true/false result.

After computing the HMAC, the verify method builds a Base64 expected signature and compares it to this.Signature with string.CompareOrdinal. That comparison stops at the first differing character, so its running time shows how long the matching prefix is. I want a private static helper that always walks the full expected string. It XORs each character pair and ORs the result into an accumulator, seeded with the XOR of the two lengths, and returns true only if the accumulator ends at zero. I am writing it myself rather than using a framework fixed-time helper because those probably take bytes or spans and may not exist on this target.

The edge cases are length mismatches. A shorter actual value is padded with 0 inside the loop, and a longer one is caught by the length term. A null Signature would now throw where CompareOrdinal did not, so that still needs a look. Tests should cover equal strings, strings differing only in the last character, a strict prefix, and a longer actual string.